The endplate command only sizes the plate correctly for one outer bolt row. When more outer rows are requested above and below the beam, the plate height should grow by the spacing between those rows, so extended end plates with several outer rows come out the right size.

The endplate command builds an extended-both-ways end plate from the words it is given. It sets OuterTopBoltNrow and OuterBottomBoltNrow from w[3], but it never sets the vertical spacing between outer rows. That spacing is probably left at zero, so extra outer rows add nothing to the plate height. A W18X35 with one outer row gives height 23.7 (d 17.7, plus twice the 1.5 to the bolt row and the 1.5 edge), and that case is fine. With three outer rows the rows probably collapse onto each other. I will set OuterTopBoltSpaV and OuterBottomBoltSpaV to a fixed 3 in, matching the 3 in pitch used for the other spacings, rather than add another command argument. That keeps every existing command line valid.

The test should run the one-row and three-row commands together. The one-row case must still report height 23.7, width 8.5. Three outer rows add two 3 in spaces at top and at bottom, so that case should report height 35.7, width 8.5. The unchanged width shows that the gage and edges are not affected.